When a back-end call fails, the client's HttpRequestException reads like "POST <uri> answered 400 Bad Request: {json…}". The back end usually puts a readable "message" in its body. Users should see that message, and the raw request, status and body only when there is none.

Today ThrowIfNonSuccessResponse in UdbServiceResponseHelpers reads the body synchronously. It then throws an HttpRequestException whose text joins the method, the URI, the numeric status, the reason phrase and the whole body. The same interpolated string is copied into several other response handlers. GetDataResponseAsync in the core ResponseHelper already pulls the envelope's "message", but it still wraps that message in the request/status prefix. So no path hands the user the back end's own words. Rather than patch each copy, I'll put one FailureMessage(response, content) in ResponseHelper and call it from every throw site. That way the wording lives in one place.

FailureMessage has to tolerate a null or blank body, a body that isn't JSON (catch JsonReaderException), and JSON that isn't an object. It must also handle a missing or blank "message". Each of these cases falls back to the old request/status/body text. The status code still goes on the exception. Tests should cover a body with a "message" (the message alone is returned), "Message" with different casing, plain text, an empty body, and a JSON array.